The note business class no longer compiles against the current model and data-access libraries. It refers to enum members and namespaces that have since been renamed: the query match mode, the sort direction, the synchronization operation type, the deleted-state value and the location of the configuration tools. It also trips over a `Bibliography` name that is now ambiguous between two model namespaces. Please bring it in line with the present names so the client builds again, while notes are still created, queried, synchronized and deleted exactly as they are today.

The note business class creates and updates notes, queues them for synchronization, and builds its queries through `QueryTerms` and `Term` objects passed to `noteDAL.SelectItemSetByQueryTerms`. Every equality filter uses `MatchMode.Exact`. The list by bibliography sorts on `LastUpdate` with `SortDirection.DESC`. Both the create path and the update-in-place path call `Synchronization.Synchronize` with `OperationType.Create`. The incoming-sync merge compares `note.Deleted` against `ItemDeleted.Delete`. None of these names exist any more in the libraries the project now builds against, so the file fails to compile long before anything about notes can be checked.

The current vocabulary can be read from neighbouring code that has already moved over. The new author class filters with `MatchMode.Equals`, sorts with `SortDirection.Ascending`, and treats `ItemDeleted.None` as the live state. The bibliography-sharing code switches on `ChangeOperationType.Insert`. So the mapping is: `Exact` becomes `Equals`, `DESC` becomes `Descending`, `OperationType.Create` becomes `OperationType.Insert`, and the removal value `ItemDeleted.Delete` becomes `ItemDeleted.Deleted`. The `ConfigurationTools` alias has to point at `EvleVo.KMS.Clients.Configuration.ConfigurationTools`, because the type now lives in that namespace.

The file imports both `Ixririo.EvleVo.Model` and `EvleVo.KMS.Clients.Model`, and probably both define a `Bibliography`. The code reads `bibliography.IsSample` before deciding whether to queue a sync. I add an alias that binds `Bibliography` to the client model, the same alias the new author class uses. I prefer this to fully qualifying each use, because it keeps the bodies untouched and makes the choice in one place.

I am deliberately doing a rename only. The code has some odd spots. The update path carries a comment saying it is queued as Create even when updated in place. The count method ignores the Deleted flag and the "pdf" title filter that the list methods apply. The last query filters `Deleted` by the string "None" rather than the enum. Changing any of these would change behaviour, and this task is about compiling against the new names. Each one is worth a separate look, but not in this edit. I keep the string "None" literal as it is. Whether the data layer compares it correctly against the renamed enum probably depends on how the enum serializes, so it still needs checking.

The one rename where meaning matters is the deleted state. The merge inserts a note only when it is not being removed, and deletes the stored row when it is. I need to confirm that `ItemDeleted.Deleted` is the value the server now sends for a removal, not some other non-`None` value. If it were the wrong member, removals would be inserted as live notes. I also need to check that `OperationType.Insert` is what the synchronization queue expects for a new note. Other business classes presumably need the same renames, and the project will not build until they are done too.

A test should pin down the behaviour that the renames must not disturb. Creating a note on a non-sample bibliography queues exactly one Insert for that note id, and a sample bibliography queues nothing. The by-bibliography list excludes PDF notes and returns newest `LastUpdate` first. The title-and-bibliography lookups match the title exactly in one method and by substring in the other. An incoming note marked deleted removes an existing row and is ignored when no row exists, and an incoming live note inserts or updates as before.